Retrieving a FluidSynth preset's name through the binding misbehaves. The native library owns the returned string, yet the current binding treats it as caller-owned. Callers should still get a managed string, with the native buffer left alone, so listing instrument names is reliable.

Right now fluid_preset_get_name is declared as an extern returning string. With that return type the P/Invoke marshaller copies the native char pointer into a managed string, then frees the original pointer as if the caller owned it. FluidSynth's preset name points into the preset's own data, so releasing it is wrong and can corrupt the heap or crash. That is probably the source of the trouble when presets are enumerated.

I'll keep the call site signature the same by turning fluid_preset_get_name into a normal internal static wrapper. It calls a private extern that returns IntPtr, mapped to the same native symbol through EntryPoint, and copies the text with Marshal.PtrToStringAnsi, which never frees the buffer. A null pointer comes back as null, so callers get that case without extra checks. Other string-returning imports in the file probably need the same look. A test should read the name of several presets more than once and check the process stays stable and the text is right.